The tax-posting code for AR transactions is cluttered with explicit type casts that do nothing, such as casting the tax-amount field ordinal to int every time a tax amount is read from ARTRANS. The same kind of no-op cast shows up in other parts of the project too. They make already dense rounding and currency-conversion logic harder to read and draw redundant-cast warnings. I want these casts gone so the code reads plainly, while every tax total, local amount and GL interface amount stays exactly the same.

The loop that totals tax reads each of the six tax amounts from ARTRANS by index, using artrans_TAX_AMOUNT1_Ord plus the loop counter. It adds each to dcOsTaxTotl, divides it by ARTRANS.INVOICE_RATE, rounds it into dcTaxDetail and adds that to dcLocTaxLocTotl. The per-rate routine reads the same slot three more times with iDx as the offset: to skip the rate when the foreign amount is zero, to add to dcStdTaxDissOsTotl when the dissection is "**TAX", and to set ARGLINT.OS_AMOUNT otherwise. Every one of these reads wraps the ordinal in an (int) cast before adding the offset.

The cast is probably redundant. The ordinal is most likely already an int, and adding an int counter to it gives an int either way. So the index the ARTRANS indexer gets should not change. Before I take the casts out, I still need to check the declared type of artrans_TAX_AMOUNT1_Ord and the indexer overloads on ARTRANS. If the ordinal were a long, or an enum, or something else with its own conversion, removing the cast could pick a different overload or fail to compile. That is the one real risk here. The Convert.ToDecimal calls around the indexed value do real work, since the indexer probably returns an untyped value, so they stay. The same goes for the DecimalEx.Round and the division by INVOICE_RATE.

I am doing the same cleanup wherever else the project has no-op casts of this kind. These include an (int) on a literal passed to Find, an (object) before comparing to DBNull.Value, a (decimal) around Math.Round or decimal.Truncate on decimals, and an (int) around SYSCONT_SA_PRICE_ROUND. In each of those places I need to confirm the operand already has the target type, so that the overload chosen and the arithmetic stay the same. I am not rewriting anything else. Comments that describe rounding per rate, or skipping a zero foreign amount, describe behaviour I am not touching.

Since nothing is meant to change at runtime, a build with no new errors is the first check. A test should then post an invoice with several non-zero tax rates, at least one zero rate and a non-unity INVOICE_RATE. It should pin down that the foreign and local tax totals, the per-rate dcTaxDetail values, the zero-amount skip and the ARGLINT AMOUNT and OS_AMOUNT fields all come out the same as they do now.